When a player picks an answer option in the menu dialogue, the same touch that presses the button also advances the dialogue. The line that follows ("Klaar") gets skipped before it can be read. Choosing an answer should record it and stop on the next line until a fresh tap.

The existing test taps Option2, checks that "TextCharacter: Klaar" appears, and then taps again to finish with answers of 2 and -1. It never simulates a mouse button that is already held and released around the option tap. On a device, a touch on the button ends in a mouse-up. The dialogue's advance logic probably treats that release as a general "continue" input, so it skips past "Klaar" in the same gesture. The fix belongs in the dialogue input handling, which still needs a look. Advancing should respond only to input that starts after the option is chosen, not to the release of the touch that chose it.

For the test, I set `Input.simulatedMouseButton` to true, wait 0.04, then clear it before tapping Option2. After that tap, "Klaar" must still show and `answers` must equal exactly [2]. The later tap still has to add -1, so normal advancing keeps working.